The movement ability has several small bugs. When forward motion pauses the glide animation every 5 seconds, the very next forward frame turns glide back on, so the pause does not hold for its intended 1–2 seconds. The check meant to keep wolves from receiving the moveForward/rotate animator floats never excludes anything, so wolves get them too. The rule that keeps the player within 50 units of the ground uses a raycast hit even when the cast hits nothing, which can snap the player to a bogus height. All three should behave as intended.

In the forward branch, once glideTime reaches 5 the counter resets and StopGlide runs as a coroutine with a random 1 or 2 seconds. StopGlide sets the animator's "glide" bool to false. On the next frame, though, glideTime is back below 5, so the else branch runs at once and goes back into the animator block, undoing the pause. The coroutine's wait has nothing to gate on. I'll record a time stamp, glideStoppedUntil, set to Time.time plus the duration at the start of StopGlide. The else branch then runs only once Time.time has reached it. A plain timestamp is simpler than a flag the coroutine clears later. It also stays correct if the coroutine is interrupted, since the time simply passes.

The wolf check reads `name != "Wolf" || name != "Wolf(Clone)"`. That is always true, because no name equals both strings. It appears twice, and each needs `&&` so that both wolf names are skipped.

In the player-height clamp, the return value of Physics.Raycast is ignored. When nothing on layer mask lm lies below, hit stays default. hit.point is then zero, the distance test can pass, and the animal is placed at y = 50 whatever the terrain. Folding the raycast into the condition means the clamp applies only after a real hit. When there is no ground, the position is simply left alone, which seems right.

A test should hold forward past 5 seconds and confirm "glide" stays false for the full pause, then turns true again afterward. Wolf animators should no longer get the moveForward/rotate floats. With no collider below, the player's height should not be changed. The other test file's changes concern sprint, abilities and the shop, and probably go with code changes elsewhere.